In the treasury notes window for a contract deadline, pressing Registra without choosing a tipologia makes the form fail instead of saving. Saving with an empty tipologia should work, storing no tipologia while keeping the note text and the ramo. Users often add a note without classifying it.

CmdRegistra_Click copies the text box into NoteTesoreriaTesto and ComboBox1 into NoteTesoreriaRamo. It takes the tipologia code as the first character of ComboBox2's "Codice - Descrizione" text with Substring(0, 1). When ComboBox2.Text is empty, Substring(0, 1) throws an ArgumentOutOfRangeException. The handler then stops before it sets the ramo and before Me.Close, so the user is left with an error. Strings.Left(text, 1) returns the first character when there is one and an empty string otherwise. That keeps the one-character behaviour and handles the empty case in a single call. An explicit If on the length would do the same with more noise. A null Text would also go to an empty string.

The caller probably writes an empty NoteTesoreriaTipologia to the database as is. I still need to check that this is acceptable there. A test should cover two cases. First, opening the form, leaving ComboBox2 blank and pressing Registra should close the form with an empty tipologia and the text and ramo set. Second, a chosen entry should still yield just its leading code character.